When auto-translate settings change while a batch for a thread is still running, a new batch for that thread can take the thread slot but still skips the messages the cancelled batch had claimed. Also, when the old batch finally ends, it can release the thread slot and message claims that the newer batch now depends on. New batches should pick up those messages at once, and their claims should stay intact.

Today the cancellation path cancels the per-thread sources and clears `_autoTranslatingThreads`, so a new batch can claim the thread slot right away. It leaves `_autoInFlightMessageIds` alone, though. Any message the cancelled batch claimed stays claimed until that batch's `finally` runs, so the new batch skips it. The `finally` has the opposite problem. It removes every claimed id and the `normKey` slot unconditionally. Only the `_autoTranslateCtsByThread` removal checks `ReferenceEquals(cur, linkedCts)`. So a slow, cancelled batch can strip the slot and message claims out from under a newer batch for the same thread, which then allows duplicate work.

I will clear `_autoInFlightMessageIds` alongside the thread markers when cancelling. In `finally`, I will compute ownership once. The slot and the cts entry are removed only when this call still owns the thread. Claimed ids are released when the call owns the thread or when no entry exists at all (`cur == null`), because a settings change may have removed the entry and nothing newer holds those ids. Removing ids that were already cleared is harmless. If a newer batch is registered, I leave the ids alone so its claims survive. A test should cancel mid-batch, start a new batch for the same thread before the old one finishes, and check two things: the new batch picks up the previously claimed messages, and the old batch's completion leaves the new batch's slot and claims in place.